Two turn tests check the wrong things. The enemy-turn test only asserts that the enemy built more than one building, so it misses whether the enemy also recruits troops. The first-mission tutorial test asserts that nothing is selected after a tap. That says too little about the real goal, which is that the tap must not leave the game showing move tiles. Both tests should assert the actual intended outcome.

The enemy-turn test currently passes once Enemy.Buildings.Count is greater than one. The AI could stop recruiting and the test would still pass. I want it to also require Enemy.Troops.Count to be greater than 6, in the same assertion. The threshold 6 probably sits just above the starting troop count in that scenario, so it only holds if the AI actually trained units. I should check the scenario's initial troop count before relying on it.

In the C-0-0 tutorial test, after "tap 64" the test asserts Game.SelectedUnit is null. That is stricter than needed, and perhaps wrong if the tap legitimately selects something. What matters is that the controller is not in the ShowingMoveTiles state. So I'll assert with Assert.IsNotType against Game.GetControllerState() and drop the null check. Nothing outside this test file needs to change, assuming GetControllerState already exists.